The export and search code is cluttered with casts that do nothing: values already of the right type are explicitly cast to `Unit` when computing page and column widths, font sizes, borders and cell spacing, and whole-number progress percentages and cached sizes are cast to `int` again. The casts make the layout and progress code harder to read, suggest type conversions that never actually happen, and trigger redundant-cast warnings. I want them gone across the export, search and size-cache code. The generated documents, progress percentages and cached sizes must stay exactly as they are today.

In the document export, each of the property, role and content table builders starts by computing `totalWidth` from `DefaultPageSetup.PageWidth` minus the left and right margins. `PageWidth` is cast to `Unit` first. The table columns are then added with `(Unit)labWidth`, `(Unit)(totalWidth - labWidth)` or `(Unit)(totalWidth / 2)`. The content table also sets `Borders.Width` and the cells' `SpaceBefore`/`SpaceAfter` through `(Unit)` casts on plain numbers, and the static fonts are built with `(Unit)14`, `(Unit)12` and so on. The progress calculation in the export, and the three `percents` updates in the search code, wrap an integer expression in `(int)`. The size cache casts `Csz_width` and `Csz_height` to `int` before building a `System.Drawing.Size`.

None of these casts changes a value. The page setup members are probably already `Unit`, and subtracting two `Unit`s probably yields a `Unit`. Numeric literals reach `Unit` through its implicit conversion from int and double, and that is the same operator the explicit cast invokes. On the integer side, `(int)` applied to an expression that is already `int` is a no-op. The casts are noise, and in a few places they read as if a real conversion or truncation were happening.

My plan is to delete each cast where the target type already matches or an implicit conversion exists, and to leave the expressions otherwise untouched. The alternative would be to go the other way and make every conversion explicit and uniform, for example by constructing units with a named helper or with point-based factory calls. That would change how the layout code reads throughout and add churn for no behavioral gain. Plain removal keeps each line recognizable and keeps the intent in the arithmetic itself.

The risk sits in the types, so I need to check them before trusting that each removal is behavior-neutral. If `progressDlg.x`/`y`, `step`/`steps`, or `Csz_width`/`Csz_height` turn out to be `long` or `decimal`, dropping the cast would stop compiling rather than silently change anything. That is acceptable, but I want to confirm they are `int`. Integer division must remain integer division. The export comment's example, x at 3 of y 12 giving 25, must still hold, and it will, because nothing converts to floating point. For `Borders.Width = 0.75`, the double-to-`Unit` implicit conversion has to produce the same point value as the explicit cast did, which it does if it is the same operator. The fonts depend on `Font` accepting a `Unit` size via implicit conversion from int. I should also keep in mind the note that measurement objects are bound to these fonts, so the fonts' sizes must not shift.

The same cleanup belongs in the search code's three percentage updates and in the size cache loop, so that the project is consistent and redundant-cast warnings disappear everywhere, not just in the export. I also want a quick look for any other `(Unit)` or `(int)` casts of the same kind that I might have missed. I would leave genuinely necessary ones, such as the `(uint)` on the ARGB color value, alone.

A test should confirm that an exported document keeps its layout: the same column widths derived from page width minus margins, the same border width and cell spacing, and the same font sizes. For progress, a case with x 3 and y 12 should still report 25, and the search percentages should stay integral and unchanged for given step counts. For the size cache, the `Size` built for a stored name should match the stored width and height.